VRCFlowManager has no managed way to call its native Awake. Modding and interop code can already drive Start through the wrapper, but cannot trigger or reproduce the manager's Awake initialization. Expose Awake as a public call that runs the native implementation.

VRCFlowManager has wrappers for its native methods, Start among them. Start returns an Il2CppSystem.Collections.IEnumerator by invoking native code through a stored method-info pointer. There is no matching entry point for Awake, so callers cannot start that part of the lifecycle from managed code. I'll add a public unsafe Awake next to Start and write it the same way. The difference is that the native method is described as a public virtual new void, so I look it up with il2cpp_object_get_virtual_method on this rather than calling the static pointer directly. That way an override on a derived type is the one that runs.

The call passes no arguments and a ref exception pointer. Afterwards it calls RaiseExceptionIfNecessary so native failures come back as managed exceptions. I'll mark it CallerCount(0) like its neighbors. It needs the static NativeMethodInfoPtr_Awake_Public_Virtual_New_Void_9 field. That field has to be declared and resolved by name, probably in the class's static constructor elsewhere, and I need to check it exists. A test should confirm the pointer resolves to a non-zero value and that calling Awake on a live instance completes without raising an exception.